When a new case is registered while the case list is sorted, the newly registered case may not end up selected. This happens when the new case does not land in the last row. After registering, the new case should always be the selected row, however the grid is sorted, so the user can continue working on it straight away.

The test signs in, creates a case with party name 排序在前人, opens the main form and triggers button1_Click and lbl新案件登记_Click. It then sorts dgvEnf descending on 当事人 and registers a case named 龟排序登记人 through Button立案_Click. According to the test's comment, in descending order 龟 sorts first, so the new case is not the last row. The registration flow probably assumes the new row is appended at the end and selects the last row, or the index it was inserted at. Under a sort that picks the wrong case. The fix in the registration handler should probably locate the new row by its identity rather than by position. That handler still needs a look, since no other code file changes here.

The test should pin down that exactly one row is selected and that its 当事人 cell is the new name. Asserting on a single selected row catches both a wrong selection and stray extra selections.